The results form still talks to its controller and to AlertData through unclear member names, while other code now sets AlertData's Symbol. The form should hand over its symbol, check the data, and, after the user confirms, continue the BPSIN transfer through readable members that match.

Right now SetMessage builds an AlertData, stores the incoming string in a field named bke, and passes it to a controller method whose name says nothing. SaveButton_Click calls an overload of that same unclear name twice. The first call, inside the condition, must return true before the "Please confirm transfer to BPSIN" box appears. The second call runs only after the user presses OK. Other code already builds AlertData with Symbol set, so the form should use the same member and the controller's named methods: LoadFromData for the message, Validate for the check and ReadValues after confirmation.

I am keeping the control flow exactly as it is. The && still short-circuits, so a failed Validate means no prompt, and Cancel means nothing further runs. Only the names change, but I still need to check that each named method matches the overload it replaces, mainly that ReadValues is the step meant to follow confirmation. A test should check three things: SetMessage puts the string into Symbol and passes it to LoadFromData, ReadValues is not called when Validate returns false or the user cancels, and it is called once after Validate succeeds and the user confirms.